The generated view-model wrapper for AccountVesselManagementDetail gives derived classes no way to react to its lifecycle or to edits. A subclass cannot run setup once the wrapper holds its entity. It cannot respond when the vessel id changes. The entity's WelnerenAuxcode field is not exposed on the view model at all, so screens cannot bind to it, and it cannot be adjusted or observed when set. We want this wrapper to offer the same kind of extension points other detail view models are gaining, so custom behaviour lives in subclasses rather than in edits to generated code.

Today both entity-taking constructors of AccountVesselManagementDetailViewModel only forward to the base constructor and do nothing else. The VesId setter writes to the entity and raises PropertyChanged. No other virtual members exist, so nothing runs after construction or after a property changes. WelnerenAuxcode is a field on the entity, but the view model has no property for it, so bindings cannot see it. The parameterless constructor is a separate path, and I'll leave it as it is.

I'll follow the pattern the sibling wrappers are moving to, such as ChartDetailViewModel and AccCompanyDetailViewModel. I add protected virtual, empty hooks. AfterInitialised is called at the end of both entity-based constructors, so it runs once Entity is set. That avoids overriding the constructors or hooking into base-class internals. AfterVesIdChanged runs inside the VesId setter's change branch, after RaisePropertyChanged, so it fires only on a real change and sees the new value. I add a WelnerenAuxcode property shaped like the existing ones. It first calls BeforeWelnerenAuxcodeChanging(ref value) so a subclass can normalise the incoming string. Only then does it compare against the entity, so a rewrite that makes the value equal to the current one turns the set into a no-op. After a change it raises PropertyChanged and calls AfterWelnerenAuxcodeChanged. This wrapper doesn't call AddConditionalIsDirty or SubscribeIsDirtyChanged the way ChartDetailViewModel does, so I won't add dirty tracking here.

One caveat: AfterInitialised runs from the constructor, so an override will run before the subclass's own constructor body. Tests should check that AfterInitialised fires exactly once per constructor, and that the after-hooks fire only when the value actually differs. They should also check that a value rewritten by the before-hook is what gets stored, and that setting either property with a null Entity does nothing.